The read-only press-line data model no longer matches the base model's edit-column contract. Its EditColumns override still uses the old list type, so it fails to build and blocks the application. It should conform again while the form stays display-only.

ProjPressLineDataModel overrides EditColumns as a List<BdEditColumnSchema>. It also imports Lanvirex.Core.Contract. The base model's EditColumns is now typed as List<BdEditColumn>, so an override with the old element type no longer matches. The other Bd models are being moved the same way. I change the declared type and the list initializer to BdEditColumn. I also drop the Lanvirex.Core.Contract import, which this file probably no longer needs. That fits with the unused Magicodes imports being removed elsewhere.

The initializer entries still construct BdEditColumnSchema. Those entries carry the read-only settings the summary describes. I need to confirm that BdEditColumnSchema is still reachable without the removed import and is assignable to BdEditColumn. If it is not, those entries have to be rewritten. Other models are also renaming SchemaEditInputType.input to Input, so any input-type values here need the same check. A test should build the model and confirm that every edit field is still read-only.